Several enemy behaviours misbehave. Melee enemies keep landing hits while the game is paused. A stunned enemy shows no stun effect, and a summoned enemy shows no spawn effect, whenever it is also patrolling or chasing. The patrol pause at waypoints barely happens. Camp-mode enemies hit from anywhere. Enemies also land hits after the player has moved out of range. Ranged enemy bullets should fly the way the enemy faces. The fabricator and factory spawn options should place enemies in the right area. The enemy tests need to pin all of this down so it stays fixed.

In Enemy_Base, Update runs a single chain of else-ifs: patrol, chase, attack, then summon, then stun. Summon and stun are reached only when patrol and chase are false and the attack branch does not run. So a stunned enemy that is chasing never turns on stunParticles, and a summoned one never runs summon(). I will keep patrol, chase and attack as the one prioritised choice and run the summon and stun branches beside it. The other option would be to move summon and stun higher in the chain, but that would stop the enemy from moving or attacking while either flag is on.

waiting() starts a waitTime coroutine and toggles wait in the same call, so the pause lasts about one frame. Each call could also pile up another coroutine. I will hold one coroutine in a field, start it only when the field is null, and have it clear wait after two seconds of scaled time. To test it, I hit the old enemy with the player bullet, check that stunParticles is active, then record its position after some frames and check that it has not moved 50 frames later. After that I move the player close and check that the enemy moves toward it.

attacking() waits with WaitForSecondsRealtime, so hits keep landing while Time.timeScale is zero. It also calls takeDamage without checking whether the player is still close. I will switch it to scaled time and check the distance against damageRadius before the hit lands. The melee test will press Escape, run 200 frames, and expect health to stay at 229. In camp mode, the Chasing and Attacking flags were never updated because detection is skipped. I will set them from the same damageRadius check each frame. The camp test will call TurnHostile, put the player one unit away, and expect armor to end at 99 after 110 frames. That is one attack's worth, and it assumes damageAmmount stays at 1 for that enemy.

The ranged enemy and its bullet probably live in other scripts that also need a look. The test will require the EnemyBullet clone to face -z like the shooter. It will also place the ranged enemy at z 40 with retreat cleared and the player on 4 health, and expect no damage over 10 frames. In the death test, the ranged enemy's shots leave the player at 3 health and its blast finishes the player. The test should assert a respawn at full health, 250, so that the order of shot damage and blast damage is fixed.

For spawners, I will set spawnInSphear on the fabricator and expect two clones within 11 units after 130 more frames. I will set spawnWithOffset on EnemyFactory and require every clone's x to fall between 18 and 26. Both are private settings, so the tests set them through Scenes.Set. Those spawn paths may need code changes in their own scripts, which I still need to check.

There are edge cases. The wait coroutine must clear its field, or the enemy will never resume after its next pause at a waypoint. Running summon and stun beside the main state means stunned() and chase() run in the same frame, and the test's stationary window relies on the stun winning. I also check that setting Summoned makes spawnParticles active on the next frame.